Several spots in the game code use vague or misspelled local and field names, which makes the logic harder to follow. In the heart enemy, a string array of profile names and a list of candidate teleport tiles are both called `list`, and the random pick is called `num`. Similar problems exist elsewhere: a wraith's profile picker, a boss-spider spawn index, a misspelled fullscreen flag and a cryptic background frame counter. These should have names that say what they hold, and behaviour must stay exactly the same.

In this file, `NameMe` reads `Profiles/Hearts/ProfileList.txt`, splits it on "\r\n" into a string array, picks a random index and opens the matching profile file to read the name and description. The teleport code builds a `List<Point>` of every tile in a 16x12 scan whose value is 0. It walks that list backwards, dropping tiles closer than 5 to the player's `NewPosition` while more than 4 candidates remain, and dropping tiles matching another enemy's `OldPosition`. Then it picks a random entry and assigns it to both `NewPosition` and `OldPosition`. Both methods call their collection `list` and their random pick `num`. Neither name says whether it holds profile names or free tiles. I will use `profiles` and `index` in `NameMe`, and `freeTiles` and `index` in the teleport block.

I am keeping this to renames. The heart's `NameMe` and the wraith's are nearly identical apart from the folder, so a shared helper is tempting. That would change structure and is a separate job, so I am leaving it out. No condition, bound or loop order changes. The backwards loop with `RemoveAt` and the `continue`/`break` exits stay as they are. Only the identifiers they refer to change. One comment names the list directly, the one about `Random.Next(0)` and indexing element 0. It has to be updated to the new name, or it will point at a variable that no longer exists.

The same cleanup covers other files. The wraith's `NameMe` gets the same `profiles`/`index` names. The boss spider spawn loop's `unionHappened` becomes `spawnIndex`. In the settings class, the private field `fullsceenChanged` is fixed to `fullscreenChanged`, and the local `var` in the `FullscreenChanged` getter becomes `changed`. The public property names stay the same, so callers reading `FullscreenChanged` are unaffected. In the background lighting code, `b_frame` becomes `backgroundFrame` in every place it is read or written, including the two checks before `SetUpBackgroundData` and `SetData`, and its comment is updated to match.

Because nothing in the logic moves, the main check is that the project still builds with no stray reference to an old name. I should also search the comments for the old names. If tests exist, they should pin down the following:
- the heart teleport still chooses only from zero-valued tiles;
- tiles near the player are still skipped while more than 4 candidates remain;
- tiles held by other enemies are still skipped, while the heart's own tile stays allowed;
- `FullscreenChanged` still returns true once after a real change and then false;
- the lighting fade still runs every other frame below ray-cast level 2 and every frame at level 2.